When track selection opens Level 1 with a special trick that needs two areas passed in a row, the scene has only one special trick area. The trick can never be earned as that level intends. The level should include the second area whenever that trick type is chosen.

The scene setup lays out the level's areas along the track. There are four pickup meshes, a "secret_area" at LevelStart.z + 500 and "special_trick_area" at LevelStart.z + 540. These are placed the same way no matter what CONST.TRICK_TYPE is. For a level whose track selection marks ask for two areas, nothing exists to be the second one. The special trick check therefore has no second area to see, and the achievement probably never fires. The simplest fix sits where the other areas are built. When CONST.TRICK_TYPE is SpecialTrickType.DoubleArea, I add a "special_trick_area2" a short way past the first, at +570. Single-area levels keep the current layout.

Because CONST.TRICK_TYPE is global, a test that sets DoubleArea would leak into later tests. So the test setup has to reset it to SingleArea, as it already resets the min scores. The test goes through track_selection into LEVEL_1, pushes, and waits for different coasting times before an ollie. It checks that "Special Trick Area: special_trick_area2" gets logged. A later ollie earns Achievement_Sp_Trick. An early ollie that flies over the first area does not.